Placing a new channel on the front view can crash when the existing layout holds no entry of the matching kind. Examples are adding a mic input when every current input is a non-mic, or adding a mixer-routable output when every current output is non-mixer-routable, and the reverse of each. The filtered list comes back empty and taking its last element throws. When no entry of the same kind exists, the new channel should be placed after the last existing location of any kind, so adding channels never fails.

Right now, when a channel is a mic, the position code filters inputLocations down to mic-type entries. For groups it uses IsAKindOfGroupMic and for channels IsAKindOfMic. It then calls Last() on the result to get the X from GetFVDimension and to work out the Y below it. The non-mic branch works the same way with the negated filter. On the output side it filters outputLocations with NonMixerRoutable or NonMixerRoutableGroup, and the else branch uses the negation. The existing comment already admits that Last() throws if there is no entry of the right kind. So the crash is not new; it is only documented and never handled.

The smallest fix that keeps the current layout is to fall back to the whole unfiltered location list when the filtered list is empty. The new channel then lines up under the last existing item, which is a sensible place to start a new group of its kind. I could use LastOrDefault and a null check instead, but then I would need to pick a default X and Y, and those would probably not match the grid. The fallback reuses the existing drawer check and row height as they are. I will apply the same guard to all four filtered lists and update the comment so it describes the fallback instead of the exception.

One edge case remains: if inputLocations or outputLocations is itself empty, Last() still throws. I should check whether callers can reach this point with an empty list. Tests should cover adding a mic when only non-mic inputs exist, a non-mic when only mics exist, and both output cases. They should assert that the position comes from the last overall location, including the extra 20 when that item shows a drawer on the input non-mic and output mixer-routable paths.